When two persons are compared as possible duplicates, the forbidden-first-names list has no effect: a person whose first name is on that list can still be proposed or merged as a duplicate. A forbidden first name should keep the person out of the match, just as a forbidden name already does.

In the duplicate check in subs_misc, the person's name is tested against verbodennamen for both persons, and that part works. The two checks that follow test the same name field against verbodenvoornamen. A list of first names will almost never equal a full name, so those checks never fire and a forbidden first name blocks nothing. The list is meant to be matched against the first name, and the person record has a firstname field for that. So the fix is to pass pers(i).firstname and pers(j).firstname to the forbidden-first-names lookup and leave the full-name check as it is.

One edge case: if firstname is empty for a person, the contains check should simply not match. I should still confirm that the list holds no empty entry. A test should read two candidates that share a forbidden first name but have different full names, and check that the function returns False for them. It should also check that a pair with an allowed first name still goes on to the date-range check.